The code summary panel decides whether a node is a namespace or a type by reaching into the query layer's type-kind mask. The summary should own that classification so it no longer depends on the query internals, while namespaces and types get exactly the same summary content as today.

Today two branches in CodeSummary build content for namespaces and types. They test whether KindOfNode equals CodeQLNodeKind.Namespace, or whether KindOfNode ANDed with CQLQueries.CQLTypes is non-zero. The first branch is gated further by a check against CCApplication.GetInstance().IsCProject. The second adds the info marker and the efferent coupling label. Both depend on a constant that belongs to the query code, which ties the summary to that class only for this one mask.

I will point both checks at a type mask, STypes, that the summary can reach directly, and leave the namespace equality and the rest of each branch untouched. The risk is a mismatch: if STypes does not cover the same kinds as CQLTypes, some type kinds could drop out of these branches, or method and field nodes could slip into them. I still need to confirm where STypes is defined and that its bits match. A test should check that every type kind and namespaces still get the efferent coupling line, and that members do not.